After the user goes back and then takes a different branch, the form's page stack no longer matches the path actually walked. GetNavigationState and Previous can then report or return pages the user never reached on that route. Jumping to a page that comes after several photo pages also works out its position wrongly. On top of that, checking photo pages throws if a page has no required_fields or a required field is missing from the data. Navigation should always follow the walked path, and these checks should simply pass or fail instead of crashing.

Right now, when a page is opened, a page never seen before is built and appended to the end of the stack. A page seen before is reused where it already sits. In both cases currentIndex goes up by one. So after Previous and a different answer, the new branch page lands after any stale pages from the abandoned branch. currentIndex then points at the wrong entry. In the switch case, walking p1 to p2, going back and choosing p3 should leave the state as p1, p3, with Previous returning to p1. Today p2 stays in the way.

I want stack[0..currentIndex] to always be the walked path. So after incrementing currentIndex I insert the page at that index. A reused page is removed from its old slot first, so it is not listed twice. Simply truncating the stack beyond currentIndex would also fix the order, but it would drop pages whose fields the user already filled. Reusing those pages keeps their data. Entries past currentIndex may remain as leftovers, but they sit outside the walked prefix.

The jump code takes the target's index from PagesMenu. The menu leaves out every photo page after the first, so any page after a run of photo pages gets too small an index. I'll add a helper, FindPagePosition, that walks the workflow from InitialPage through GetNextPage until "end" and counts steps. It returns -1 if the page is never reached. The photo-page check just below already counts positions in the workflow, so both now use the same measure.

In that photo check, ParseExpressions probably returns null when required_fields is absent, and Select on it throws. I'll treat a null as an empty list. Calling Value<string>() on a missing field token also fails, so I'll cast the token to string and use string.IsNullOrEmpty. For fields that are present this gives the same result as before. Tests should cover the branch-back case, including the state and Previous, and a jump to a page after two photo pages.